When the vertical main game screen is shown again while its intro slide is still playing, a second slide starts alongside the first. Both then move the booster and other panels at once, so they jitter or end up in the wrong place. A repeated show during the slide should restart the slide cleanly, with only one animation moving the panels.

In MainGameVertical, the branch that animates calls Globals.field.StartCoroutine(ShowAnimation()) and keeps no handle. It runs on the field's object so the slide keeps going if this dialog is deactivated by OnScreenSizeChanged. The catch is that every call starts a new coroutine. If the show path runs again mid-slide, perhaps because a screen size change re-enters it, two ShowAnimation loops write the same panel positions and fight each other.

I'll store the returned Coroutine in a field. Before starting a new one I'll stop the old one with Globals.field.StopCoroutine, because it was started on the field, not on the dialog. I'm restarting rather than skipping the new call so that the layout applied by the latest call wins. Stopping a coroutine that has already finished is harmless, so the stale handle needs no clearing. MainGame has the same pattern and gets the same fix. A test should call the show path twice during the slide and check that the panels reach the final positions with no overlapping movement.